In the two slider value-changed handlers, the local that holds the rounded step count is named `mod`. That reads like a modulo remainder, which it is not, and it misleads anyone reading the snapping logic. Rename it so the name says what the value is. Slider behaviour must not change.

Both OnSliderGoingValueChanged and the handler above it compute Math.Round(val / StepValue) and multiply by StepValue to snap the slider to the nearest step. The comment gives 347 becoming 35 * 10 = 350. The intermediate is stored in a variable called `mod`, but it is a rounded quotient, not a remainder. A reader who sees `mod` may expect `val % StepValue` and misread the snapping, or "fix" it into something wrong. Naming it roundedValue matches what Math.Round returns and keeps the arithmetic as it is.

This is a rename only. The rounding, the assignment back to ((Slider)sender).Value, and the label texts "Interesados > " and "Confirmados > " all stay the same, so the recursion still ends once the value is a multiple of StepValue. I could pull the shared logic into a helper, but that goes beyond the naming issue, so I leave it out. Any existing check that a value like 347 snaps to 350 with a step of ten should still pass without edits.